A date editor's saved value is formatted with the current culture. On machines with non-Gregorian calendars or unusual digits, the stored text can differ from "yyyy-MM-dd", so it won't read back reliably. Saving should always yield the same culture-independent text.

When SelectedDate has a value, the save path formats it with "yyyy-MM-dd HH:mm:ss" if IncludeTimeOfDay is set, or "yyyy-MM-dd" if not. It passes no format provider, so the current culture applies, as the existing comment says. A custom format string fixes the pattern but not the calendar, and the culture can also affect the separators. Under a culture whose default calendar is not Gregorian, the year can come out in that calendar. LoadFieldData parses with the invariant culture, so save and load can disagree, and a date written on one machine may be misread on another.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. I also need to check that the file imports System.Globalization. I'll rewrite the comment so it says invariant and gives LoadFieldData as the reason. The null branch does not change. A test should set CurrentCulture to a non-Gregorian culture such as th-TH, save a known date in both modes, check the exact strings, and check that loading gives back the same value.